The server now reports public-book permissions as "OnlyRead" and "ReadAndWrite", and text-message access to outside numbers as "OnlyRead" and "ReadAndSend". Our parsing does not recognise these names, so such users end up with failed or wrong access. Both should map to the matching existing access levels, and SMS "Full" should mean the same as "Enabled".

TypeOfPermission is parsed from the server's names, ignoring case, and already maps NO_ACCESS and READ_ONLY onto NoAccess and ReadOnly through alias members. The new names are the same kind of alternate spelling, so I add OnlyRead and ReadAndWrite as aliases in the same way rather than writing a separate mapping step. ESMSAccess is handled the same way: OnlyRead becomes None, ReadAndSend becomes Enabled, and Full becomes an alias of Enabled instead of a value of its own. I update the TypeOfPermission doc comment and add one to ESMSAccess to list the new names.

The catch is numbering. With Full no longer its own value, SMS_Disabled drops from 3 to 2. Anything that stores or sends these as integers needs a look. A switch with separate cases for Full and Enabled will no longer compile. ToString on an aliased value may also return either name. Tests should parse each new name in mixed case to its target value and check that Full equals Enabled.